The menu scripts switch themselves off with a redundant self-lookup. PauseMenu does this in several places: resume, return to main menu, save, load and options. MainMenu and UserInput do the same. Each call looks up the same component it is already running in. This is wasteful and misleading, and it breaks if the class is ever renamed. Each script should just turn itself off directly, with no change in behaviour.

Each PauseMenu action disables the menu with GetComponent<PauseMenu>().enabled = false, right after resetting Time.timeScale in the resume and main-menu paths and before doing its real work in the others. The resume path also restores Time.timeScale and re-enables UserInput. The main-menu path also clears MenuOpen and shows the cursor. The save, load and options paths hand off to SaveMenu or OptionsMenu. The lookup returns the first PauseMenu on the GameObject, which is probably the running instance, so setting the inherited enabled property is the direct way to say the same thing. It skips a component search on every call, and the meaning stays clear even if a second PauseMenu is ever attached. It also avoids hard-coding the class name. The GetComponent calls for UserInput, SaveMenu and OptionsMenu stay, because those really are other components.

The same pattern exists in MainMenu's LoadGamePlaytesting and in UserInput's pause handler, so I fix those at the same time to keep the codebase consistent. UserInput's call to GetComponentInChildren<PauseMenu> also stays, because it reaches a different component. A test should check that after each menu action the menu component is disabled and the target component (UserInput, SaveMenu or OptionsMenu) is enabled as before. It should also check that pausing still disables UserInput and enables PauseMenu.